Each example scene builds its own monster database that lists only that scene's species. When an account, team or wild area from another scene brings in a monster, looking up its species fails. Every scene's copy of the database should know every species in the example, and each scene's own entries should still take precedence.

Right now MonsterDatabase(path) sets database.monsters to a fixed list of three species: Pyrook, Aquaff and Steamlet. The other scenes do the same with their own small lists. So the game has one monster database in concept, but each scene's copy is partial. Once data moves across scenes (a saved team, a player account, a wild area), a name like Leafox or Pondi has no entry here. The shared helper WithEverySpecies takes a scene's own list and appends every example species whose monsterName it does not already contain. I wrap my existing list in that helper. I do not copy the full roster into this file, because copies would drift apart.

My local entries for Pyrook, Aquaff and Steamlet keep their own stats, because duplicates are skipped by name. The multipliers set afterwards (MaxHP = 5, Norm_MaxHP = 0.5f and so on) are untouched. A test should check two things. First, this scene's database contains every species from the helper's roster. Second, Pyrook keeps this scene's values and is not replaced by the shared entry.